The database layer leaks resources and passes odd parameters. Upgrading a fresh database to version 1 leaves the object from writing the default user settings undisposed, and the card insert binds an Accessed value it probably never uses. Both should be cleaned up so upgrades don't hold resources.

When the schema reaches version 1, the upgrade calls UserSettingsReplace with three empty secure strings and two nulls, then throws away what it returns. That return value must be IDisposable, because it can sit in a using statement, so whatever it holds, probably a command or connection, lives until the finalizer runs. I'll wrap the call in an empty using block. I won't change UserSettingsReplace to return void, because other callers probably need the result. This fits the wider cleanup, where the password change now disposes its connection and DisposeSharedDatabase no longer opens a closed database just to dispose it.

The card insert also binds an @Accessed parameter. I believe SqlCardExInsert has no placeholder for it, but I still need to check that SQL text and the Accessed column default before I drop the parameter. If the insert does use @Accessed, dropping it would lose data. The Created handling stays as it is, with DateTime.MinValue in UTC when the value is missing. A test should upgrade an empty database and then confirm the file can be re-keyed or deleted straight away. It should also insert a card and read the row back to check Created and Accessed.